In information forms such as the contact form, choosing Edit > Clear does nothing to the text box that has focus. It should remove just the selected text from that box, the way Clear works in other editors. Users expect this standard command to behave consistently.

BaseDocumentForm already routes some standard edit commands, such as EditSelectAll, through Command-attributed handlers. It has no handler for StandardCommands.EditClear, so the menu item has no effect in record forms. I plan to add one beside OnEditSelectAll. It takes GetActiveControl(), casts it with `as` to TextBoxBase, and sets SelectedText to an empty string. Setting SelectedText deletes only the selection and keeps the rest of the text, which is what Clear should do. Clearing the whole Text would be the wrong behaviour. When focus is not on a text box, the handler does nothing. When the selection is empty, assigning an empty string leaves the text unchanged.

The test opens a contact named "Ross Smith" from the Contacts view. It focuses LastNameText inside m_mainPage, selects six characters from index 4, and clicks Edit > Clear. It then checks that the text is "Ross". That confirms the command reaches the form and removes only the selection.